The buffer-size number box in the Oscilloscope menu has the generic designer default name ToolStripNumberMenuItem. It sits next to a properly named LineWidthNumberToolStripMenuItem, so the code and tests don't say which control they mean. I want the buffer-size control named after its purpose, following the convention the line-width control already uses. The form's handlers and the UI tests that look the control up by field name should keep working and stay readable.

The form declares a ToolStripNumberControl field called ToolStripNumberMenuItem. It is the first drop-down item under BufferSizeToolStripMenuItem, with Increment 100, Minimum 100, Maximum 100000 and Value 1000. Its ValueChanged event is wired to BufferSizeChange. That handler pushes the value into both oscilloscope axes and enables or disables the Increase and Decrease items against Minimum and Maximum. The control works. Only its name is vague, especially next to LineWidthNumberToolStripMenuItem.

I'm renaming it BufferSizeNumberToolStripMenuItem, which matches the parent's naming. The rename has to cover the designer's construction, the AddRange list, the property assignments, the Name string, the event hookup and the field declaration. It also has to cover the code-behind references in BufferSizeChange and the Increase and Decrease click handlers. The compiler catches any code reference I miss.

The tests are the part the compiler won't catch. They find controls by string through UI.Field and NumberBox, so a stale name fails only at runtime. Three places use the old name:
- the buffer-size test casts the field to ToolStripNumberControl before checking that ScoreBufferSize starts at 1000 and becomes 1100 after an increase;
- the loop pairs each submenu with its number box and a typed value, and the buffer-size entry uses 500;
- the F1 check presses F1 in the buffer-size number box and expects the About dialog.

Each string must change to the new name. The assertions themselves stay as they are, because behaviour doesn't change. Passing tests then show that the string lookups still resolve to the renamed control.